When all four side values of a terrain tile count as 5, the weights for block types 3 and 4 are divided by zero. That corrupts the weighted table used to pick the block type, so generation breaks or gives nonsense. In that case only types 3 and 4 should be possible, wherever the later per-layer and per-side rules still allow them, and nothing should divide by zero.

Right now each entry of `av` is mapped to 1 - v/4. The first entry counts how many of Blue, Green, Alpha and Red equal 5, so four matches give 0. For every cell, a copy of `Weights` is made and `ba[3]` and `ba[4]` are divided by `av[ay]` unconditionally. When that is 0 the weights become infinity or NaN, and the `WeightedTable` is fed garbage. The comment above even says a value of 4 gives division by zero. The division is meant to push types 3 and 4 up as the count rises, so the natural limit at 0 is that they take over completely.

I skip the division when `av[ay]` is 0. After all the later zeroing has run (the top layer, the `chunkSide.GetFlag` check, and so on), if `av[ay]` is still 0 and type 3 or 4 keeps a positive weight, I clear types 0, 1 and 2. I put this check last on purpose. If I cleared 0–2 up front, a layer where 3 and 4 are both forbidden, such as `az==0`, would end up with no weights at all. Because of that, the top layer still falls back to its usual choice of 1 or 2. The comment needs updating to match. A test should cover the count-4 case: no NaN or infinite weights, only types 3 or 4 chosen below the top layer, and a valid non-empty table on the top layer.